Several UI tests fake a network outage by pointing BUDDY_WEBAPI_URL at a dead address, running commands, then putting the old value back by hand. A failing command leaves the URL broken for every later test. The outage simulation should be shared and always restored.

This photo test saves BUDDY_WEBAPI_URL and sets it to an unreachable local port. It runs "item gridview 1" and "dialog OK", checks that the dialog output has no "→" (the grid stays), and then restores the saved value. Another test file repeats the same steps around "start TabbedActivity". Nothing guards the restore. If Host.Execute throws, the variable stays pointed at the dead port and later tests fail for reasons that have nothing to do with them. The copy-paste also lets each test drift.

I want one helper, NetworkDown. It takes any number of commands, runs them while the URL is broken, returns the last command's output so this test can still assert on it, and restores the URL in a finally. It probably belongs in shared test code that both files can reach, and its placement still needs a look. The call site here becomes a single assertion. The checks that follow with the network back, the "Update Photo" dialog and the move to ProspectActivity, stay the same and show that the restore worked.